The remaining-life screen for a TML point disagrees with itself. The trend graph treats the TCC and TCL corrosion rates as units per year, but they are per month, which is how the corrosion-rate page shows them. So the Yellow and Blue projections fall twelve times too slowly and reach the minimum line years too late. The remaining-life results also do not use the loaded point's Min, Alert, Base and Nominal thresholds; they show whatever thresholds were set before. Both the graph and the results should reflect the selected point's own rates and thresholds, so the figures can be trusted.

When the point loads, the view model builds the graph with BuildTrendGraph. That method takes the last real measurement and projects it forward at each rate. Cut gives the decimal year at which the line reaches min: last.Year plus (lastValue − min) / rate. At gives the thickness in a given year, and only up to that cut. Year is the unit on the chart axis, so dividing by a per-month rate without converting it is wrong by a factor of twelve. I convert at the point of use by multiplying the rate by 12 in both Cut and At, so the two stay consistent. The other option is to convert the rate once before both closures. That would read the same, but keeping it inline keeps the formulas close to the doc comment. I'll update the comment to say "units per month, as CorrosionRatePage shows them".

The second problem is the thresholds. The remaining-life results are probably computed through RateCorrosionModel, and I believe it reads the nominal values from the Settings helper rather than from the point. Right after the point is loaded and checked, I copy Min, Alert, Base and Nominal from RemainingLifeTmlPoint into Settings.NominalMin, NominalAlert, NominalBase and NominalNominal. A null value falls back to 0. This has to happen before OnPointLoaded runs, so that anything computed there sees the point's values. Settings conflicts with another name in scope, so I'll add a using alias. I still need to check that no other screen relies on those settings keeping their earlier values.

The guards stay as they are. There is no cut when a rate is null or lastValue is not above min, and At returns nothing past the cut. A rate of zero still gives an infinite cut, as before. The existing test used yearly rates of 0.5 and 0.25. It should now pass monthly rates of 0.5/12 and 0.25/12 and expect the same projected years and thicknesses. That shows the ×12 conversion is applied the same way in both the cut and the projection.